Designer-saved forms do not round-trip the grid. Setting Rows to 2, Columns to 3, or turning on IsShadow, IsBorder or IsAntiAlias is not written out. A row header's IsKeshi flag is lost too. At run time, assigning null to a cell breaks the next assignment to that cell. Replacing Column or Row with an array of a different length can leave the cell data out of step. Shrinking the grid leaves old cell colours painted where columns used to be. Saved layouts should survive, and drawing should stay correct.

The grid's DefaultValue attributes claim Rows 2, Columns 3 and true for IsShadow, IsAntiAlias and IsBorder. The grid probably starts at 1 and false, so the designer skips exactly the values a user sets to match those attributes. I will correct the attributes rather than change the starting values, so existing forms keep their look. The SpreadRow converter builds an InstanceDescriptor from a six-argument constructor with no IsKeshi. Because that descriptor counts as complete, the designer writes nothing after it. Marking it incomplete lets the designer write IsKeshi without adding a new constructor overload.

The indexer stores the value as given. A null then makes the next `_data[r, c].Equals(value)` call fail, so I will store String.Empty instead. The Column and Row setters swap in the new array and call ResizeDisplay but not ResizeData. The data array therefore probably keeps its old shape. I will call ResizeData first. Drawing only paints current cells, so a shrink leaves the old bitmap showing. The draw path needs to clear that area first. While I am here, I will dispose the Graphics from CreateGraphics, the shading brushes, and the buffer and bitmap on Dispose. I will also hook PropertyChange when the range collection is replaced.

One test should check that ShouldSerializeValue is true for the five grid properties after they are set. It should also check that a SpreadRow with IsKeshi set either comes back from its descriptor or is marked incomplete. A second test should paint a cell red and confirm the pixel. It should then shrink the grid, set a cell to null and then to text, assign one-element Column and Row arrays, redraw, and expect the red to be gone.